In the mobile camera controller, several local and field names don't say what they hold, which makes the touch-handling code hard to follow. The flag that limits each two-finger pinch to a single zoom step is called `Exempt`, which says nothing about its purpose. In the single-finger pan path, a variable named `deltaPosition` actually holds the touch's current screen position, not a delta. The names should describe what the values mean so future work on pan and zoom is less error-prone. Behaviour should stay exactly as it is. This is part of a wider naming cleanup across the scripts.

In `CameraControllerMobile`, a private bool `Exempt` starts out true. When `Input.touchCount` drops to 0 it is set back to true. The two-finger branch only runs while it is true. Once the finger distance passes `_startDistance` by more than 40 in either direction, `_state` is clamped up or down, the flag goes false and `oldTouchPositions` is cleared. So the flag really means "a zoom step is still allowed for this pinch". The doc comment already explains that, but the name works against it. In the one-finger branch, `deltaPosition` is assigned `Input.GetTouch(0).position`. The code subtracts it from `oldTouchPositions` to get the pan and then stores it as the next old position. That makes it an absolute touch position, and calling it a delta invites someone to misread the pan maths.

Both are naming problems, not logic problems, so the fix is to rename and nothing more. For the flag I'll use `_zoomStepIsAllowed`. That keeps the meaning positive, so the existing checks read naturally: `&& _zoomStepIsAllowed`, set false after a step, reset true on lift. I considered flipping it to something like `_zoomStepTaken`, but that would invert every assignment and condition, and that is exactly where a rename can slip in a behaviour change. The underscore prefix matches neighbours such as `_startDistance` and `_maxPositionZ`. I'll reword the summary comment to fit the new name. For the local I'll use `touchPosition`.

The flag is private, so every use is inside this class: the declaration, the reset when no fingers are down, the condition on the two-finger branch, and the two assignments in the spread and pinch cases. All of them need to change together, or the file won't compile. The local is used in three places: its declaration, the `TransformDirection` pan calculation, and the assignment back to `oldTouchPositions`. Nothing about the nullable handling changes. On the first frame `oldTouchPositions` is null, the subtraction yields null, and `GetValueOrDefault` gives a zero pan. The same kind of renames are happening in other scripts at the same time.

No test should see any difference. A manual check on a device is enough: one-finger pan should feel the same, including the slower factor at the closest zoom. Each pinch should still move `_state` by at most one step, and another step should only be possible after all fingers lift.